In ElementSetTracker, the boolean field that decides whether a triangle's endpoints (its nodes) count toward membership and insertion has the opaque name `ejt`. Readers cannot tell what it controls. It should get a descriptive name that says it includes endpoints. Behaviour must stay exactly the same.

The flag currently called `ejt` switches between two branches. In ContainsElement, when it is set, the method walks every side index from zero up to triangle.CountSides() and returns false as soon as IsSet fails for a node at that index. In TryAddElement, when it is set, it loops over Triangle4.ShortSideCount() edges and calls AddPair with false for each. Both branches are about whether endpoints take part in the set, so I'm renaming the field to `includeEndpoints`. That matches its meaning better than a comment would, and a comment would leave every use site still cryptic.

This is a pure rename. The conditions, the loop bounds and the calls stay untouched. The field's declaration and any place that assigns it, such as a constructor or setup code, need the same rename. Other files probably reference it too and need checking. No new test is needed beyond the existing ones still compiling and passing.